The host's prefab builders spell out the same rule twice for turning an enum id into a prefab name (upper-case id like STICK becoming "Stick"): once for weapons and once for enemies. If someone changes the rule in one place, weapon and enemy names drift apart and lookups by name break quietly. The fir builder also fetches the trunk's collider and then ignores it, which makes readers think it matters. I want one shared naming rule, the dead lookup gone, and every prefab name exactly as it is today.

The weapon builder sets its local name to the id's first character plus the rest lower-cased, using Substring(0, 1) and Substring(1).ToLower(). The enemy builder writes the same expression inline inside its Prefab call. Both work on different enum types, PWeapon and PEnemy. I'll add a small private static helper in this class that takes an Enum and returns that exact string, then call it from both builders. Taking System.Enum rather than a generic keeps it short. The boxing cost is trivial because these run once per prefab at build time. The output must match the current expression character for character, because other code probably finds these prefabs by name. For that reason I'm not fixing anything about underscores or culture-sensitive ToLower. A one-letter name still works, since Substring(1) gives an empty string, and enum names are never empty.

In FirLike, the trunk is built with Shape("Trunk", fir.transform, bark), and then GetComponent<Collider>() is called on it and the result is thrown away. The branch shapes pass false, which suggests the trunk already gets its collider through Shape's default. That means the call does nothing, and I can drop it without changing the trunk. I'll check Shape's default quickly to be sure the trunk really keeps its collider.

Alongside this, the test helpers that stand the hero somewhere repeat the same disable, move, re-enable pattern on the CharacterController. I'm moving those into one shared World.Place helper in the same spirit. A test should check that weapon and enemy prefabs keep their names, for example STICK still gives "Stick". It should also check that the fir trunk still has a collider.